The form test driver's sign-in helper accepts a portal for the token it builds, but the tests only sign in as Merchant Portal users. Tests should always sign in as a Merchant Portal user, keeping the helper simple and matching what the form supports.

Right now `SignIn` takes a user and an optional `portal` that defaults to "MerchantPortal". It builds a JWT through `JwtDecoderTests.Token` with `sub` set to the user and `platformnext_portal` set to that portal. It then puts the token on a `LoginResult` and writes that into the form's private `_loginResult` field. The portal choice is flexibility the tests probably no longer need, since the other changes seem to narrow things to the merchant portal. Keeping the optional parameter with its default would still let a test build a token for a portal the form isn't meant to handle. So I'll drop the parameter and put "MerchantPortal" straight into the claim.

Any caller that passes a second argument, by position or as `portal:`, will stop compiling. I still need to search the test project for those calls and either delete those tests or move them to the merchant portal. The rest of the method stays as it is, including the reflection that sets `AccessToken` and `_loginResult`.

A test should confirm that the token `SignIn` returns decodes with the given `sub` and a `platformnext_portal` of "MerchantPortal". It should also confirm that the steps after a successful sign-in still run as they did before.